The protected helper that writes a node's validation conditions to XML is misspelled "WriteConditonsAsXML". Callers in every node type repeat the typo, and nearby comments carry others ("Setp", "Construtors"). The name and comments should be spelled correctly so the code is easier to search and read.

The base node class declares the protected method WriteConditonsAsXML. Each derived node's WriteAsXML calls it between writing ReferenceID and the optional Mappings element. One load-side comment also cites the misspelled name. Because the method is protected and called only by subclasses, I can rename it to WriteConditionsAsXML at the declaration and at every call site in one pass. I'm not adding an alias, since that would only keep the typo around. Behaviour stays the same: the element order and the rule that nothing is written when there are no conditions are untouched. That matters because the loader reads conditions back through LoadConditionsFromXML.

While I'm editing these files, I'm also fixing "Setp", "Construtors", and the field comments that say "StringWrapper" where they mean a plain string. I still need to search the whole project for any other caller of the old name so the build doesn't break. The check to rely on is a round trip: save, then load, and the conditions come back identical.